Several classes in the XY plotter, including Grid and DataCursor, carry casts that do nothing. They cast results from the STA invoker's generic Call, and they cast xyplot.Instrument to InstrumentCore. The casts add noise and analyzer warnings. I want them gone, with no change in behavior.

In Grid, the Enabled and MinorTics getters each build an STAInvoker.STACallWrapper<T> and pass it to m_STAInvoker.Call. The result is then cast to bool or int. Because the wrapper is generic, Call probably already returns T, so the casts are redundant. SetModified casts xyplot.Instrument to InstrumentCore before calling SetModified. That only compiles without the cast if the declared type of Instrument already exposes SetModified. I still need to confirm that in the xyplot class, along with Call's return type, before I drop these casts.

I'm removing casts instead of adding suppressions so the code states its real types. The same pattern shows up in DataCursor's getters, in another SetModified caller, in the ColorProvider access, in the PlotChartContainer Position reads, and in the tic-string Select. Those get the same cleanup. No test should need a change. The build and the existing tests for the cross-thread getters and for modification tracking should pass as before.